On the admin pages for security groups, locations and content categories, pressing "Change" with the name box left empty still saves the edit. The selected entry is renamed to an empty name, both in the stored data and in the list shown on the page. An empty name is never what the admin means: it is usually a slip or a box that was cleared by accident, and it leaves an entry that can no longer be told apart. Submitting an empty name should leave the selected entry exactly as it was.

In the security group edit handler, once the selection is known not to be the Default entry, the code opens DataAccess and fetches the SecurityGroupRecord for the selected value. It copies TBSecurityName.Text and TBSecurityRoot.Text into the record and calls UpdateSecurityGroup. On success it finds the last matching entry in securityGroupNameRoot, replaces it with "name -> root", re-sorts the list, stores it back in Session and rebinds LBUri. On failure it shows the name-clash message. At no point is the name checked for being empty, so an empty TBSecurityName.Text goes straight into the record. The location page and the content category page follow the same pattern with TBLocationName and TBNewCategory.

The fix I want is the smallest one. I will wrap everything from DataAccess.Open() through DataAccess.Close() in a check that the name text is not "". When the name is empty, nothing is opened, fetched or written, and the session list and the listbox stay as they are. I could instead write an error into LMessage, but the test only requires that the entry be left alone, so I will ignore the input silently. I will also not push the check down into UpdateSecurityGroup. That method returning false already means a name clash here, so overloading that result would produce the wrong message. Only the name is checked; an empty root stays accepted, as before. A name made only of spaces is not empty and will still save. I am not handling that case, because the task is limited to an empty name.

The same guard goes into the location handler and the content category handler so all three pages behave alike. The content category handler calls Close() twice. I will keep both calls inside the guard and not touch them, since that is a separate issue.

For the test, the shared category-page scenario gets a new step. After veg is renamed to greens, the test posts an edit of greens with an empty name, then reloads the page with a fresh GET. The names must still be fruit and greens, which proves nothing was written to storage and not just that the current response looks right. This covers every page that uses the shared helper.